Assigning an image or background image to a calculator button's appearance can throw when the new value is null and the button currently shows an image. Re-assigning the override a button already has can also wrongly discard it: because the button displays that override, the setter treats it as a reset to the default. Button type has the same discard problem. Null assignments should work without an exception. Re-assigning the stored override should leave it in place. Assigning the button's live value should still count as a reset only when no override exists, so appearance settings survive repeated assignment.

Right now the Image and BackgroundImage setters first compare the value with DefaultImage or DefaultBackgroundImage. Those defaults read the live button, so a match calls ResetImage or ResetBackgroundImage and returns. Only after that does the setter call value.Equals on the stored property. That has two faults. When value is null and the button has an image, the default comparison fails, and value.Equals then throws on the null reference. The order is also wrong. Once an override is stored, the button shows it, so the default equals the override. Assigning the same image again then counts as a reset, and the override is dropped. ButtonType has the same ordering, and DefaultButtonType also reads the live button.

For the images, I'll move the "same as stored" check to the top of the setter. It will apply only when IsPropertyDefined says an override exists, and it will use object.Equals so null on either side is handled. If the check runs without that guard, GetPropertyValue on an undefined key probably returns something that could match spuriously and skip a needed reset. With the guard, the reset path is reached only when there is no matching override. That is the case the existing comment describes, so I'll reword it to say "without an override". A null image with no override now falls through to storage instead of throwing. For ButtonType, the value is an enum, so value.Equals is safe as it is, and I only need to move that check ahead of the default comparison. I'll also update the DefaultButtonType summary to say a match is a reset unless it equals the stored override. What GetPropertyValue returns for an undefined ButtonType key still needs a look, to make sure the early return can't block a legitimate reset.

Tests should cover several cases. Assigning null to Image and BackgroundImage while the button shows an image must not throw. Re-assigning the current override for each of the three properties must keep it defined. Assigning the live value when no override is set must still reset.